The filter generator that turns LINQ expressions into SQL WHERE text mishandles two common predicates. A comparison against null, such as x.Field == null or x.Field != null, becomes "= @p" / "!= @p" with a null parameter, which never matches in SQL. A comparison on a nullable or enum field that the compiler wraps in a Convert also fails, because the whole node is evaluated as a constant and there is no value to bind. Both forms should produce correct SQL (IS NULL / IS NOT NULL, and a plain column reference).

Right now a BinaryExpression is looked up in f_binary_operators, and both sides are then translated on their own. A null constant on either side ends up as a parameter through ctx.AddParameter(ctx.Provider.ToSqlValue(null, Evaluate(expr))), so the SQL compares the column to NULL with = or !=. Under SQL three-valued logic that is never true. For unary nodes only Not is translated. Any Convert drops through to the final evaluation path. When the operand is a record member like x.Status, Evaluate probably can't compile it, because it depends on the lambda parameter. The result is an exception or a wrong value.

For Equal and NotEqual I check first whether one side is a null ConstantExpression. If so, I translate the other side and emit "(operand IS NULL)" or "(operand IS NOT NULL)", before the operator lookup. Handling this here is simpler than special-casing null in the parameter path, which has no idea what operator surrounds it. For Convert and ConvertChecked, I only pass through to the operand when the operand is a chain of MemberExpressions that ends at a ParameterExpression, meaning a real record field. Any other Convert, for example around a captured local or a method call, still reaches evaluation, and that already works for closed-over values. The comment about unary handling needs updating to say this.

Edge cases: null on the left side (null == x.F) must work the same as on the right. A Convert of null, as in (int?)null compared to a nullable field, is a UnaryExpression and not a ConstantExpression, so it probably isn't detected as null. That needs a look at how the compiler emits such comparisons. Tests should cover: == null and != null on both sides; a nullable int field compared to a constant; an enum field comparison; and a Convert around a closure variable, which should still become a parameter.